The arena window (WndPvp) and the leaderboard tabs still cannot be wired up with the usual helper that points a script's field at another object in the prefab. Their fields are often private, some need a specific component type rather than the field's declared type, and some already hold real objects that must not be deleted. The arena test should then run: open it, claim the chest, refresh, and fight an opponent.

Right now `Ref` looks the field up with the default public-only binding, so private fields like `m_BtOther` or `m_Window` are not found. It then destroys whatever the field currently holds, whether a component's game object or any other object, assuming it is the blank placeholder child. That is risky: if the field already points at something real, such as the root or a shared button, the real object is deleted. It also calls `GetComponent(f.FieldType)` whenever the field is not a GameObject, so the component it looks for always follows the field's declared type, even when the object carries a more specific script. The WndPvp and leaderboard wiring wants exactly these cases, so I want `Ref` to cover them instead of keeping a separate helper.

I will look the field up with instance, public and non-public flags. I will take the game object behind the current value, whether it is a component or a game object, and destroy it only when its name equals the field name, which is how the placeholder children are named. An optional `target` type, falling back to the field type, chooses between returning the node itself and calling `GetComponent`. An empty path still resolves to the root through `Node`. Values that are neither component nor game object are now left alone. The arena test should no longer be skipped. It should load town.txt as well, check that gold reads 5500 after the chest is claimed, and check that the fight goes to opponent 7102.